The tutorial's quest step has no check on its order. With the shipped English quest file, the tutorial should move on only when the player first opens Quests from the HUD's "More" bar and then answers that quest. Opening another panel such as Settings should not count. Completing the quest before Quests has been opened should not count either. Only the full sequence should mark the tutorial as finished. Without a test, a change to the quest data or to event handling could let players skip steps or get stuck, and nobody would notice.

The existing tests in this class drive the HUD's "More" bar through quests, achievements, the profile, ratings and settings. None of them follows the tutorial's ordering rule from the shipped quests_en_US data. I want a test that reloads that file through QuestEventHandler.initFunctionList and QCQuestsParser.parseFile. It should then look up the "tutorial" conditions "open_quests" and "done" with getConditionByName and feed events through handleEvent, the same path the game uses. Building condition blocks by hand would only test my own setup, not the data players get.

The sequence should press on each wrong order. A main-quest completion for "1"/"2" comes first, then a type 6 / subtype 2 event for "Settings". That pair is probably the HUD panel-open event, though the numbers themselves are unclear. After both, neither condition may be accomplished. The same event for "Quests" should satisfy open_quests but not done, and quest 1 should be queued in GameState.serverQuestToCheck. Repeating the completion should then satisfy done and set GameState.tutorialFinish to 1.

The state is global, so isolation matters. I point UNITY_PERSISTENT_DATA_PATH at a fresh temp directory, since saved progress probably lands there. I set tutorialFinish to 0 and keep the old value. In a finally block I restore that value, clear serverQuestToCheck, put the environment variable back and delete the directory. The class already sits in the "PostWorker" collection, which keeps it from running in parallel with other tests that touch the same statics. No product code needs to change for this; if an assertion fails, that points at the data or the handler and needs a separate look.